In InitMenu, the local font variable is named font_arial10_regular, yet it is built from Control.DefaultFont's family at size 9. The name misleads anyone reading or tuning the menu styling. The name should describe what the font is for, so the code reads honestly.

InitMenu builds a Font from Control.DefaultFont.Name at size 9 with FontStyle.Regular. It passes that font to one of the two DropDownMenu constructors, depending on whether pParent is null. The local is called font_arial10_regular, but nothing here forces Arial and the size is 9, not 10. The only place a 10 appears in these calls is the trailing constructor argument, which is probably unrelated to the font. A reader could easily take that name for a fixed Arial 10pt font and "fix" the wrong thing.

I am renaming the local to menuFont in its declaration and in both constructor calls. The name states its role instead of restating its properties, so it cannot drift out of date if the size or family changes later. Behavior stays the same: same font family, size, style, colors, row height and arguments. The variable is local to the method, so nothing else needs changing. No test is needed beyond confirming that both the parented and unparented menu paths still build.